The shared constants module carries a block of warehouse article and order field names, slot fields, option keys, the PostTransactions article queries and the recount open mode. Only the balance processing uses them, so the general module is cluttered with one feature's details. Those definitions should leave the shared module and sit with the balance processing, with no change in how balancing behaves.

ModConstant currently declares the warehouse field names, among them ordini_articolo, ordini_ultimonum, ordini_flgrif and magstock (the base of the magstock0..9 slot fields). It also holds getNumOrdinatoClienti, getScortaMinima, the gc_ and Vgl option keys, strBoxTitle, the two flgrif queries query_vgl5 and query_vgl5b, and dbprinc. dbprinc is a ReadOnly read from Resources2.StringTable.GetString2(70) when the module initialises. The comment above the block names AccountBalancing.BalanceProcessor as their user. BalanceProcessor is the one place I plan to look after, and it reads ordini_ultimonum and builds the slot names with magstock & Trim(Str(pos)). I am deleting the whole block from the shared module rather than leaving copies behind. Copies would let two sets of definitions drift apart.

BalanceProcessor still has to resolve every one of these names. So the same values, with the same text, need a home it can reach, probably in the balance processing itself. The two query strings must keep their doubled quotes exactly, and dbprinc must still come from string 70 of the table. I also need to search the project for any other reference to these identifiers before I drop them. The field-decoding call in BalanceProcessor is being tidied at the same time. A test should confirm that the slot reads still split the same fields at the same Mid positions, and that balancing results stay unchanged.